After the app restarts, walking into a saved favourite's place no longer switches to that favourite, or asks first when auto-activate is off. Geofencing only works for favourites added during the current run. Saved favourites should be monitored and respond right after every start.

At startup the code builds and initializes the App, starts the watch's device manager, and only then calls CrossGeofence.Initialize with CrossGeofenceListener. The app's favourite manager starts monitoring the favourites' places when it is built. That happens inside App construction or Initialize, before the geofence plugin is set up. So on a fresh process, stored favourites probably never get registered with an initialized plugin. Favourites added later work only because the plugin is ready by then. The fix is to initialize the plugin before creating the App. Deferring the favourite manager's monitoring until after startup would be another option, but it would scatter ordering logic through the app. The reorder keeps everything in one place, and the watch and usage-log steps that follow keep their order.

The test host has to model a real process restart. It should reset the plugin's IsInitialized flag and clear its monitored regions on each start, so an early call fails just as it would on a device. The favourites test should add a favourite, call Restart, then enter the place. It should check that the favourite is switched to with auto-activate on, or that the user is asked when it is off.